The title-screen test no longer fits the shared game-test harness, whose scripts now need to yield more than wait conditions so steps can be composed. It also prints debug output and checks the back buffer rather than the area the game actually draws into. It should match the harness and assert the real viewport.

Today the title-screen script is typed as a sequence of Func<bool> and waits five frames. It asserts the start-menu state and a 1280 by 720 back buffer from PresentationParameters, then writes the viewport and window client bounds to the console. That console line looks like leftover debugging. The newer scripts in the suite are typed as IEnumerable<object> and yield nested sequences, such as a helper that sets timers and then waits frames. The harness probably walks objects now, so this script has to use the same element type to keep compiling and running.

I'd rather assert on GraphicsDevice.Viewport.Bounds than on the back buffer. The viewport is what drawing uses, and it can differ from the back buffer. A single comparison against a 1280 by 720 rectangle at the origin also pins the offset and gives one readable failure. That makes the console print unnecessary.

I'm also cutting the wait to two frames to keep the test quick. That only holds if the start menu, textures and music are all in place by then, which still needs a check. The test should still pin down the start-menu state, the viewport, the mainMenu texture name, the text6 font and that music is playing.